Two tests claim to check how the Hotelbeds adapter behaves after a CheckRates: pricing with nothing cached, and a multi-city search that should find each hotel of each destination once. Each test runs CheckRates on one Hotelbeds object and then prices or searches on a brand-new one. Anything the first call leaves on the object is therefore never seen by the second. The tests should run the follow-up on the same adapter that ran CheckRates, so they cover the scenario their names describe.

In PriceWithNothingCachedSearchesAfreshAfterACheckRates and AMultiCitySearchAfterACheckRatesFindsEachHotelOfEachDestinationOnce, CheckRates is called on one throwaway `new Hotelbeds()`. Price or Search then runs on a second throwaway instance. If CheckRates leaves any state on the instance, such as remembered rates, a cached result or a session, that state is dropped. The follow-up call then runs as if CheckRates never happened. The tests could pass while the real sequence a caller would use, one adapter with CheckRates then Price or Search, is broken. Any state that lives somewhere shared, rather than on the instance, is probably reached either way. Per-instance state is the gap.

The fix is to create one Hotelbeds in each test, keep it in a local, and use it for both CheckRates and the follow-up call. I leave SearchAndPrice(traceId) alone, since it only supplies the room type code for the CheckRates request. It probably builds its own adapter, and that stays separate, just as the real flow gets a code from an earlier search. The follow-up requests keep their fresh NewTraceId(), so they still differ from the CheckRates trace. That difference is the point of the "nothing cached" case.

The assertions stay as they are. Price on the same adapter must still return three room types for "101|1001". The LON,LCY search must still return 201|2001 at 360.00 and 202|2002 at 288.00, one stay each. If either fails with a shared instance, that points to a real defect in how state from CheckRates carries into later calls.